When bonus boost mode is force-disabled while its activation coroutine is still waiting for the GUI to settle, the activation still goes ahead and the boost effects run anyway. Separately, when a running boost is restored from saved state, it never gets a timer to end it at the right moment. A forced disable should cancel a pending activation. A restored boost should expire when its original duration runs out.

CheckToActivateBonusBoostMode loops with WaitForFixedUpdate while the tutorial, level-up GUI or locked buttons are active. The loop also exits as soon as isForcedDisabled is set. After the loop the code carries on unconditionally into AnimateNeedButtonsForBoostMode and the rest of activation, so a forced disable actually triggers the activation early. The comment even says the effects still run. I'll check isForcedDisabled right after the loop. If it is set, I clear it and yield break, and I reword the comment to match. Clearing the flag matters: if it stayed set, the next activation attempt would bail out straight away. A test should force-disable during the wait and confirm that no boost animations or state changes happen, and that a later activation works.

In the restore path, when the elapsed time since lastTimeBoostWasReached is still within bonusBoostTotalSeconds, the boost is kept. But bonusBoostStartTime is not set, and nothing is scheduled to turn the boost off. I'll set bonusBoostStartTime to lastTimeBoostWasReached. Then I'll cancel any pending DisableBonusBoostModeAfterInvoke and invoke it after the remaining seconds. Cancelling first prevents duplicate timers if restore runs more than once. A test should restore partway through a boost and check that it ends when the original duration is used up.